A TrickyCheaterBoss that is killed with the K cheat and then taken from its pool again by the spawner must come back usable. It should be alive, its state machine should open it again, and its real part should take damage and lose life when shot. Without that, the reused boss can't be beaten, and a run stalls at that stage.

The boss is pooled. When K kills it, it goes inactive. While it dies, a second boss probably spawns, and a second K press sends that one the same way. The spawner then reactivates the same instance. My guess is that state from the first life survives the reuse: the part marked real stays closed, or its hit handling stays off, or the state machine never reaches the phase that opens it. The result is that a reused boss shrugs off shots. I still need to look at how TrickyCheaterBoss and TrickyCheaterBossPart reset when they are taken from the pool, and reset that state there instead of special-casing the cheat path.

The test should follow that exact sequence. Start at TrickyCheaterBossStage, wait for the boss, press K, and wait until it is inactive. Press K again and wait until the same instance is active again. Then assert Alive, and find the single part with IsReal. For up to 120 seconds, shoot at that part until life drops below its earlier value, since it only takes hits once it is open. Finally check that life did drop and that Host.errors is empty.